Two things go wrong in a run. When the equipped item wears out, it is swapped for the empty item in the inventory, but the HUD slot keeps showing the broken item. And when a saved run with a trapped enemy is continued while the trap is in view but the enemy's starting spot is not, the caught enemy does not reliably end up standing in a sprung trap. Both should be fixed so that the HUD matches the inventory and the trapped enemy looks right after a reload. The player tests should cover both cases.

Today `UseItem` handles a worn-out item by calling `ItemDone`, putting `emptyItem` in the slot, equipping it and updating `equippedItem`. It never refreshes the HUD, so `UIManager.instance.inventoryUI[0].thisItem` keeps pointing at the broken item. The existing break tests check `Inventory[0]` but never the HUD slot, which is why they pass. The fix is to call `UIManager.instance.UpdateInventory` with the player inventory right after the swap. Each test where an item breaks (the durability case, the one that ends with an empty durability text, and the trap-placement case) should also assert that the HUD slot is `emptyItem`.

The trap reload is subtler. `AfterArrival` waits one frame, then for each saved trap sets `trapNum`, `trappedEnemy` and the position from `Trap_X`/`Trap_Y`, and calls `LoadTrap` at once. The enemy is left at its scene start. Its `EnemyTurnOff` helper probably decides visibility from that spot, so if the start is off screen, the trapped enemy can be turned off even though its trap is in view. Also, the trap's own `Start` may run after `LoadTrap` and undo the sprung look. So in `AfterArrival` I will move the enemy onto the trap, activate the trap, yield one frame so its `Start` runs, and only then call `LoadTrap`. Putting the move inside `LoadTrap` would not help, because the trap's `Start` has to run before `LoadTrap` does.

To test this I need the saved player position to differ from the trap. I'll give `TrapScene` an optional distance south of `TrapSpot`, defaulting to 0 so existing callers don't change. The enemy walks south through the spot, so it starts north of it. Three units south of the trap keeps the trap in view and the enemy's start out of view. After booting from the saved prefs and running three frames (one for `AfterArrival`'s wait and one for the new yield), the test should find the enemy, check that its state is `EnemyStates.Trapped`, check that it is within 0.1 of the saved trap position, and check that the trap's `SpriteRenderer` shows `trapActivated`.

Separately, the freeze-frame coroutine in `GameplayFeedback` should not restore the time scale when the player has paused meanwhile. I am changing its check to look at `PlayerMother.instance.paused` as well. That isn't exercised by these tests.